A user's own mail settings never store the internal or external link flags, so a request may leave both unset. Nothing currently checks that such a request still saves as a user setting. A test should guard this so a stricter validation cannot break it unnoticed.

The link flags ENABLE_LINK_IN_INT_MAIL and ENABLE_LINK_IN_EXT_MAIL are not kept per user. A client saving its own settings through ConfigureMailSettings_User can therefore reasonably send them as null. The nearby tests cover refusals, such as an unknown operation or a link on an operation without links. None pins the accepting case. I want a fact test that confirms a user-level save with both flags null goes through. A future check that requires the flags, or that looks at them for user settings, would break real clients. I see no need to change the gateway code itself.

The test uses its own session (72250) and mail operation (95071) so it does not collide with other tests. It builds the request with the existing SettingRequest helper and nulls both flags on the first mail setting. It then checks two things. First, the last ProcessDetails entry has ProcessStatus 1. Second, reading the settings back gives IS_USER_SETTING "1", which proves a user row was written rather than the save passing without effect.